In the VIP offscreen indicator setup in SimpleAI, the local variables are named `indi` and `nd`, which say nothing about what they hold. Give them descriptive names so the block is easier to read and maintain, without changing how the indicator behaves.

When `_isVIP` is true and `offscreenIndicator` is null, the code creates a new GameObject and adds an ObjectLabel to it. It points the label's `target` at this transform, gets the GUITexture from the label, assigns `kingTexture`, and sets a localScale computed from `Screen.width` and `Screen.height`. The two locals are called `indi` and `nd`, which are cryptic abbreviations, so a reader has to trace the types to follow the block. I am renaming them to `label` for the ObjectLabel and `image` for the GUITexture. Those names match what each object is.

Both variables are local to this block, so nothing else in the file or project refers to them and no other code needs to change. The order of calls, the texture assignment and the scale expression stay exactly as they are. There is no new behavior to test. At most, a quick check that a VIP still gets the king indicator with the same size is enough.